Satellite-system lookup by PRN gives wrong answers: its hard-coded ranges do not match how the observation arrays number satellites. GPS uses 1–35, GLONASS uses slot+35 and BeiDou uses PRN+67, so GLONASS and BeiDou satellites are classified wrongly, and unknown numbers return an ambiguous 1. Separately, the UTM scale-factor helper always returns 0, so any UTM distance reduction is meaningless. Both need to return correct values, and an elevation (height) reduction factor is also needed.

Right now `GetSatSys` uses literal ranges: 1–32 is GPS, 33–63 is BD, 64–96 is GLO, and anything else returns 1. That does not fit the array layout used elsewhere, where GPS fills up to 35, GLONASS comes next, and BeiDou runs up to `GNSSTotalNumber`. I'll take the bounds from the count constants (`satelliteTotalNumber`, `GlosatelliteTotalNumber`, `GNSSTotalNumber`), which probably already exist in the other part of the partial class, and not from new literals that can drift again. Everything past `GNSSTotalNumber` is Galileo. I'll give the return values their own named codes in a nested `SatSys` class, so callers stop relying on a bare 1. Every caller that compares the result against the existing `GPS`/`BD`/`GLO` constants still needs a look.

`GetUTMSacleFactor` is a stub that returns 0. I'll implement the Gauss-Krüger point scale series multiplied by 0.9996, with `e` as the second eccentricity squared and `L0` in radians. I'll also add an R/(R+h) height factor that uses the WGS84 Gaussian mean radius. These members, along with `Standard`, `GM_BD` and `we_BD`, move into a separate partial file of `Constant`. Tests should pin the PRN boundaries at each count constant and the values just past them. They should also check that the scale factor is 0.9996 on the central meridian and grows away from it, and that the height factor is 1 at h = 0.